The test host's "click" fires a button's onClick even when the button is disabled or not interactable, so a scripted tap can do things a player never could. At the limit-break cap, for example, a tap on the disabled button still sends a break. Clicks should do nothing on such buttons. Scripts also need a way to pick one of several active objects with the same name, and the banner characters should be real rotation cards.

Today FindActive returns the last active component whose name, or path end, matches, and Click invokes button.onClick whenever a button is found. It never looks at interactable or enabled. So a script can't tell "the client disabled this" apart from "this works". I'll make Click return quietly when the button is not interactable or not enabled. Logging an error there would be wrong: a real tap on a disabled button simply does nothing, and the test should observe exactly that. The toggle path stays as it is. The limit-break test then has to change. It runs only the first steps of the break sequence at the cap, then checks that the copies stay at 3 and 4 and that the dialog still shows limitbreakButtonA as a button.

For duplicate names I'll accept NAME#k, where k counts from 1 in the order FindObjectsOfType yields them. I'm calling that show order, which is probably true but worth a check. Without the suffix it still takes the last match. A k past the end gives null, which falls through to the existing "no active button" error. A non-numeric suffix throws from int.Parse, which is acceptable for a test script. The banner templates are currently bare objects named Member0 to Member3. The banner code probably expects a RotationCard on each, so I'll build four templates named "1" to "4" carrying that component.